Several enum member names used by the battle code are opaque or misleading. Examples are the combat states entered when a combatant's turn begins, the per-round flag cleared at round start, the consumable item kinds, and the elemental resistance categories. The names do not say what the values mean, and they disagree with how the menus, potion and spell code talk about the same ideas. The battle code should use clear, consistent names throughout, and combat behaviour (turn flow, spent-item removal, resistance checks) must stay exactly as it is.

The enums themselves are being renamed alongside this file, so every reference here has to follow. At the start of a round the loop zeroes each combatant's Moves and clears a flag named PlayedRound. Since it resets alongside the move count, that flag becomes Moved. When a turn begins, a controlled combatant goes to a state called AtBreak and anyone else to Anticipation. These become AI and Turn; Turn is the state the cancel path already returns to. The spent-item check removes a zero-charge Scroll or Charm from gear, and Charm is renamed Amulet.

Resists needs the most care. One resistance, Nullifying, covers Protective and WindGuard. A broad one, Ethereal, covers everything except None, Nullifying, Protective, WindGuard and EarthGuard. With the new names these read as Physical covering Cutting and Smashing, and Magic covering everything except None, Physical, Cutting, Smashing and Holy. I am keeping the expression's shape: equality first, then the narrow family, then the catch-all with its exclusion list. That way only the names move, not the logic. I won't restructure it into a table in the same step, because mixing a rename with a rewrite would hide any semantic slip.

The risk is that a renamed member was also renumbered or remapped, for example if Holy is not truly the old EarthGuard. That would silently change which attacks are resisted. That mapping still needs a look in the enum definition. A test should pin Resists for each resistance against every element. It should also check that a controlled combatant starts its turn in the AI state and others in Turn, and that a zero-charge Amulet or Scroll is removed from gear after use.